The browse history in RENTAVEX.Controller.BrowseFile is not reliably protected against concurrent use. `Add`, `Clear` and the index setter lock on the history list itself, but that list object is replaced as history changes. Two threads can then hold "the lock" at once and interleave updates to the history and cursor. Every caller should be excluded properly, no matter how often the list is swapped.

`Add`, `Clear` and the index setter each take `lock (this.listHistory)`. `Add` builds a fresh list, and per the existing comment `SetProperty` then swaps the field to it. A thread that arrives after the swap locks the new instance while an earlier thread still holds the old one. The critical sections therefore don't exclude each other. The index setter's check of `value` against `listHistory.Count` and the reset of `index` to -1 in `Clear` can race with an `Add`. The root cause is locking on a field that gets reassigned.

I'll give the class a dedicated private readonly object and lock on it in all three places. I'll keep the copy-and-swap of the list, since callers holding the old list probably rely on it staying unchanged. The outdated comment warning about the old lock goes away. The same pattern recurs in the OpenFileDialog controllers and the alert and software-INI holders, so they should get the same fix. A test should run concurrent `Add` and `Clear` calls and check that no entries are lost and that `index` stays valid.